Several list-view helpers put a query result into a local variable only to return it on the next line. The noise adds nothing and makes the methods longer to read. The wanted outcome is that these methods return the result directly, with behaviour left exactly as it is.

The previous-row helper filters Rows to those with a lower SortNumber, orders them by SortNumber, takes Last and casts to IDomainSortable. It stores that in previousRow and returns it. The next-row helper does the same with a higher SortNumber and First, through nextRow. The selected-objects methods elsewhere do the same: they build a list of ListObject values from the selected grid rows and keep it in a local before returning it. None of these locals is used again, so I return each expression directly. I leave the query, the cast and the early null return untouched, so behaviour cannot change.

The guards that return null run before each query, so I do not touch them or the Last/First semantics. Rows with a null ListObject are still filtered out. Existing tests on neighbour lookup and selection should pass unchanged, and no new test is needed.